The member-fetching code in the AdomdCube partial class does not build. Its calls to the first member lookup, to the property check on a level, and to the members collection use names or signatures that the types do not offer. Even where such a call compiled, the First, Last, GreaterThan and EqualTo search results would be added to the result list as one nested entry instead of as individual members. I want the class to compile and return a flat list of members with the behaviour its comments describe. The whole member search path depends on it.

Today the fetch starts with Me.GetMembers(MyStartLevel, MySearchConditions). The comment above it says a non-empty result is returned as is, and the reconnect and filtered fetch run only when it finds nothing. Each search-condition branch fetches a Members collection and passes it to mDimMembers.Add. When the reader loop builds members, it checks MyLevel.LevelProperties.GetLevelProperty and ends with mMembers.AddMember(mMember, False). These calls do not line up with the collection and lookup members the project has. Passing a whole collection to Add is also wrong in intent, because each branch's results should become separate entries in mDimMembers.

My plan is to point each call at the member the types already expose and leave the logic alone. The first lookup becomes GetAdomdMembersbyCellSet. That routine probably builds its MDX through LevelSearch.SearchMdx and returns an empty Members when the MDX is empty, so the "fall through when nothing is found" path still holds. I need to confirm it also returns a non-empty result unchanged. The four branch additions become AddRange, which flattens the results. The property check uses ItemByUniqueName and keeps the same rule that only declared properties are copied. The per-member add becomes Add(mMember, False), keeping ADOMD's order. I still need to check what that Boolean argument means. I am choosing the existing APIs over adding wrapper methods with the old names, because wrappers would add duplicate entry points for the same operations.

Edge cases: a branch may return an empty collection, and AddRange should simply add nothing. I need to check whether these helpers can return Nothing. Related files are being aligned with the same API at the same time, including PivotFilter and the LevelSearch operator names. A test should check three things. A search with several conditions yields Member items and never nested collections. A property not declared on the level is not copied. A non-empty first fetch skips the reconnect path.